Two methods in GUIManager build iTween argument tables with awkward naming. They fill a table called `object2` and then copy it into `args` for no reason. The level-progress method also calls its computed fraction `maxValue`, which is wrong: it is the level progress ratio, not a maximum. Please tidy these so they read clearly. The tweens must keep exactly the same from/to values, timing, callbacks and flags.

Both methods follow the same pattern. They create a Hashtable named `object2`, add the iTween keys to it, assign it to `args` and pass `args` to `iTween.ValueTo`. The extra variable does nothing, and the name `object2` says nothing about what the table is. In the level-progress method, `maxValue` holds `exp/((level + 1) * 15.0f)`. The comment above it calls that the fraction of the current level (30 / 60 = 0.5), so the name is misleading. In `EndFadeDestoyGame`, `maxValue` really is the fixed target 1.0f, so that name can stay.

I'll build the Hashtable directly into `args` and rename the level fraction to `levelProgress`. I'm deliberately not switching to `iTween.Hash(...)` or a collection initializer, even though either would be shorter. This is meant to be a pure rename and cleanup. Keeping the explicit `Add` calls keeps the key strings and their order easy to compare against what is there now, and it leaves no room for a typo in a key pair. I'm also not fixing the existing spellings `Destoy`, `Loding` and `visibleProgressBarLoding`. Those names may be referenced elsewhere, possibly through iTween's string callbacks such as "EndAnimationLoding", and renaming them would need a wider look.

Behaviour must not change. The level bar still tweens from `visibleProgressBarLevel` to the fraction over 0.3 s, ignoring timescale, and calls "ChangeVisibleScore". The loading bar still goes to 1.0 over 3 s and completes into "EndAnimationLoding" on `gameObject`. A check only needs to confirm that both tweens fire with the same arguments as before.